The enum that every capacity, crack-width, shear, torsion and boundary calculation takes as its direction argument is called `OptionKind`, nested in `Calibrator`. The name reads like an options-pricing term and gives no hint that it selects the bending or tension side of a concrete section. Callers have to guess what they are passing, and the code is hard to follow for structural engineers. The type should get a name that says it picks the bending direction, and every use should move to that name. Member values and all calculation results must stay exactly as they are.

Today `ComputeBoundary`, both `Evaluate` overloads, `ComputeMaxShearResistance`, `ComputeRequiredShearArea`, `ComputeMaxTorsionResistance` and `ComputeStirrupShearResistance` all take a `Calibrator.OptionKind` (sometimes written unqualified as `OptionKind`). Inside `ComputeBoundary`, that value decides whether the sample and segment scans look for the lowest `ReferenceLevel`/`MinLevel` (for `Bottom`) or the highest (for `Top`). It also decides whether the results are recorded under the bottom metric kinds. Elsewhere, `CalculateMomentCapacities` uses `Call`, `Put` and `Both` to fill slot 0, slot 1 or both. The design code passes `Positive` or `Negative` depending on the sign of `MEd`. So the value really describes the bending side, and "option kind" hides that.

The need is purely about naming. I plan to rename the type to `Calibrator.BendingDirection` and keep every member name as it is. Renaming the members too, for example `Call` and `Put`, would be a much wider change. It would blur a mechanical rename with a semantic one, and I do not yet know how the members relate to each other, for instance whether `Positive` coincides with `Bottom`. I am leaving the members alone so the underlying values, and therefore every comparison, stay the same.

I could add a `using` alias or keep the old name as a thin wrapper, so that callers can migrate slowly. I would rather not. A per-file alias keeps the confusing name alive. A nested enum also cannot be forwarded cleanly without a second type, and then equality checks between the two types would break. A single hard rename lets the compiler find every remaining use for me.

Besides this file, the enum declaration inside `Calibrator` needs the new name. So do `CalculateMomentCapacities` and `FindCurvePointIndex`, whose parameter I will also call `direction`, along with the local that picks `Put` for a load of zero or less. The other places to update are the design check that passes `Positive`/`Negative` into `CalculateMomentCapacities` and `ComputeBoundary`, and the `GetDimension(...EffectiveDepth)` call. The `Standard` and `Curvature_Starts_at_this_Axial_Force` callers need it too, including the one in the `GalveZo` namespace. The second `ComputeStirrupShearResistance` overload with the `out stress` parameter, and the two solvers that choose `Call` or `Put` from the sign of `target`, also change. Helpers such as `GetDefaultLimit` and `GetDepth` take this value, so their signatures probably need the new name as well. I still need to check them, and any serialization or reflection that might store the type name as text.

I will keep the parameter name `kind` in this file's methods. Changing it is cosmetic, and the callers pass arguments by position, so it does not matter here. The edge cases in the logic do not change. The `Bottom` branch still keeps the first sample strictly below the current extreme. A kind that is neither `Bottom` nor `Top` still falls through both scans, and a value that is none of `Call`, `Put` or `Both` still leaves both capacity slots at zero.

Tests should fix the behaviour, not the name. `CalculateMomentCapacities` should return the same pair of values for `Call`, `Put` and `Both` on a reference section. `ComputeBoundary` should give the same critical value and record the same bottom or top metrics for each direction. The crack-width and shear entry points should return unchanged numbers for both signs of moment. A successful build with no remaining references to the old name is the main check that the rename is complete.